The agreement-unit receivables query screen hands its query and export to a separate service instead of loading data itself. The screen should list this hotel's unit accounts for the chosen date range, one page at a time, and the pager should know the total number of matching rows. This matters because staff use the screen to see what each agreement unit owes. Paging must stay correct on the first page, when the page index is out of range, and when no page size is set. Export is no longer offered from this screen.

Today `Query` records `BeginDate_old` and `EndDate_old` and then passes the whole view model to `UnitReceivablesQueryService.QueryUnitReceivablesAccount`. `ExportCommand` calls `UnitReceivablesQueryService.ExportCheckinList(this, true)`. All the real work sits in that service, which reaches back into the view model. The query's inputs, which hotel and which dates, cannot be seen from the view model. Neither can how paging is applied. I want the view model to call `HotelConnect.LS_SearchHUnitAccount` directly. It should build the condition from the current hotel (`User.GetHotel()._hotel_code`) and `BeginDate`/`EndDate`, then fill `pList` with the requested page.

I page on the client, over the full result the call returns. The data source takes only a condition object, and no server-side paging for it is visible. The count of that full list becomes a new bindable item-count property so the pager can size itself. The existing `PageChangedCommand` and the query command already set `pageIndex` and call `Query`, so they keep working unchanged. I will keep the condition builder and the page slicer as small static methods so they can be tested without a live connection. Pages count from 1. An index of 0 or below is clamped to the first page. A `pageSize` below 1 means no paging, and all rows are returned. An index past the end yields an empty page.

Dropping the export command means any view that binds `ExportCommand` needs a look, probably an export button in the XAML. Whether `UnitReceivablesQueryService` still has other callers, or can go, also needs a look. The `CustomerManagement.Service` using goes away, and I add `System.Linq` and `Model.ServiceConnect`. Tests should pin down several things: page 1 of 25 rows with size 10 gives rows 1–10, and page 3 gives 5 rows. Index 0 behaves like page 1, and size 0 returns everything. The condition carries the given dates and the current hotel code.